Dragging a Gantt bar's progress handle sends its command under the key for resizing the right edge of the plan. This misleads anyone reading the command flow, and it may clash with the real plan-right resize. The progress drag should send and handle its own progress-resize key.

Right now the progress drag builds commandKey as "GANTT_CHART_COMMAND_KEY_RESIZE_PLAN_RIGHT" and passes it to base.ExecuteCommand. The switch in the same class maps that key to ExecuteResizeProgressCommand. The behaviour works, but the key says "plan right" when the action is a progress resize. Any code that logs, filters or reacts to command keys probably sees a plan-right resize when the user is really changing progress. I will rename the key to "GANTT_CHART_COMMAND_KEY_RESIZE_PROGRESS".

The comment above commandKey warns that the sender's string must equal the case label in ExecuteCommandCore. If they differ, the command is skipped and an unhandled case is logged. So the sender and the case label have to change together. I could pull the string into a shared constant, but this class uses inline literals, so I keep that style and make the two literals match. Other places that build or compare these keys, such as base-class handling, undo or logging, still need a look in case they expect the old string for progress. A test should show two things. A progress drag runs ExecuteResizeProgressCommand. In this handler, the plan-right key falls through to the default branch instead of resizing progress.